The method that decorates the large-map biome name text is hard to read. Its body sits inside bare brace blocks that serve no purpose, so the god-mode tag and the whole no-map label section are indented an extra level. This makes the flow look as though something scopes or guards those blocks when nothing does. I want the method flattened so its structure matches what it actually does. The visible result must not change: the god-mode tag, gamepad clearing, label, calendar line and outline styling should all behave exactly as they do today.

The postfix returns early unless the minimap is in large mode. It then takes `m_biomeNameLarge` and, inside an unnamed brace block, appends the yellow GOD MODE line when `IsGodMode` is set. After the `IsNoMapKey` and `MapLocation.InUse` guards comes a second unnamed block. That block sets a black outline of width 0.075, full alpha and a white colour, and it clears the text when a gamepad is active. It then returns if the active location's label is blank. Otherwise it prepends the label at size 30, with the localized calendar line between label and biome text when `Configs.CalendarShow` is on. That calendar string gets the "$item_current " prefix when `MapLocation.IsMapItem()` is false.

Neither brace block declares a scope that matters. The only local inside the second block is `label`, plus `cal` in its nested branch, and nothing after the block uses either name. So the braces add indentation and nothing else. They suggest a missing `if` or a `using` that isn't there, and that is the readability problem.

I'll remove both bare blocks and pull their contents up one level, leaving the statement order untouched. The early `return` on a blank label stays valid. Before, it returned from inside the block, which was already the last thing in the method, so it still exits at the same point. I'm not turning the label check into a nested `if` and I'm not splitting the method. Keeping the guard-clause style matches the `IsNoMapKey` and `InUse` checks just above. A split would widen a change that should stay purely cosmetic. The comment about the god-mode tag being appended before the no-map checks remains true, because the order is preserved.

Nothing else needs to change. A test should confirm identical output in these cases: god mode with and without the no-map key; gamepad active, where the text is cleared before the label is prepended; a blank label, where the text keeps its default apart from that clearing; and a labelled location with the calendar on and off. The "$item_current" prefix should appear only for non-map-item sources.